Many Kazoo test fixtures repeat the same three steps to put a fake device on a TopologyNetwork: build an InjectorDevice, add its services on the network thread, then add it to the network. The copies are starting to drift apart. Each test should be able to add a device in one call, with the same ordering everywhere.

In this test, AddPlayer builds an InjectorDevice with "udn-1", adds the product, credentials and OAuth mocks inside iNetwork.Execute, and only afterwards calls iNetwork.Add(device). That ordering matters. The services must be attached on the network thread before the device is listed, the way an injector does it, so that watchers never see a device without its services. The same block is copied across several fixtures, some of them returning the device and some not. I'll put it in one AddDevice extension on TopologyNetwork, next to the existing CreateProxy, that takes a udn and an Action<InjectorDevice> and returns the device.

A lambda that receives the device fits better than a helper that takes prebuilt services. The mocks need the device in their constructors, and some callers capture a mock (iCredentials, iOAuth) from inside the lambda. Here the iCredentials.Execute call still runs on the network thread within that callback. Every other fixture with this pattern switches over too. Tests should still find the "Kitchen" room through WaitFor, which waits until the room appears rather than showing the services were in place before the device appeared.